The installer form has to build and run on the older .NET Framework/Mono-style runtime the project probably targets. It currently uses a folder-dialog title option and a clamping helper that only newer .NET provides. Without them, progress and folder picking should behave as before.

The Browse handler builds a FolderBrowserDialog with UseDescriptionForTitle, and the progress callback sets bar.Value with Math.Clamp. Neither member exists on .NET Framework. The tests compile the launcher stub with mcs, so I expect the installer is built against that older API surface, and these two calls are probably what break it. I could add a shim or conditional compilation, but the simplest fix is to use what every runtime has. I drop UseDescriptionForTitle, so the dialog keeps its Russian description text inside the window and the title goes back to the default. I write the clamp as Math.Max(0, Math.Min(p.Done, bar.Maximum)).

Because bar.Maximum is Math.Max(1, p.Total), it is always at least 1. The min/max form is therefore exactly equivalent to the clamp, with no inverted-range case to worry about. The comment's example still holds: Done 120 with Total 100 gives 100. A Total of 0 still gives Maximum 1. A test should pin these values on the progress bar after a report, and a full install through the form should still end with the bar at its maximum. I still need to check the rest of the project for other APIs that exist only in newer .NET.